When a user confirms a call to an operator, the polling loop re-requests a brand-new call on every tick until a call id comes back. This floods the backend with duplicate call requests. The call should be requested once per confirmation, and later ticks should only follow up on it.

Right now, in the timer tick handler, when StartChiamaExecute is set and nobody has answered, TentativiChiamata is incremented. Then PrimoGiro is set to true whenever IdCallPartecipa is still empty. Because the response handlers run later on the main thread, several ticks can pass before an id arrives. Each of those ticks re-arms PrimoGiro, and the request that follows asks for a new call again. That is how one confirmation turns into several calls.

I want PrimoGiro set only on the first tick of a callback. The tick already counts attempts, so the fix is to add the condition TentativiChiamata == 1. For that to hold, the counter has to start from zero on each new request. So I reset TentativiChiamata to 0 in the confirmation branch, next to IsWaitingtoCall. Otherwise a second confirmation in the same session would never re-arm PrimoGiro. I should also check whether other places reset or read TentativiChiamata, for example for a timeout or an attempts limit. A test should confirm exactly one new-call request while the id is pending, and another after a fresh confirmation.